KPI folders sometimes nest under the wrong parent. A folder whose name merely starts with a sibling's name, such as "\SalesTarget" next to "\Sales", ends up as a child of that sibling instead of under its real parent. Each folder should sit exactly under the folder its path names, or under the root at the top level.

Today the loop keeps a running parent, the last folder it created. For each sorted path it walks up through Parent until the parent's UniqueName is a prefix of the path, then creates the folder there. That prefix test is a raw StartsWith with no separator check. So "\SalesTarget" matches "\Sales" and becomes its child. The walk also relies on the comment's claim that a parent comes immediately before its descendants. A case-insensitive sort guarantees only that the parent comes somewhere before them, because other paths can sort in between. There is also a case mismatch: the sort ignores case but StartsWith does not.

I'd rather not patch the prefix test by appending a separator, since the running-parent idea stays fragile. Instead I compute the parent path directly. I cut at the last '\\', use rootKpiFolder when the cut is at index 0, and otherwise look the parent up with rootKpiFolder.Find. The sort still ensures the parent exists first. Some things still need a look. A path with no backslash would make LastIndexOf return -1 and Substring throw. The paths probably always start with '\\', but I should check where they are built. I also need to check how Find compares case and what KpiFolder does with a null parent when the lookup fails. Tests should cover "\Sales" with "\SalesTarget" as siblings, plus a deeper path like "\Sales\Q1" landing under "\Sales".